Several UI tests skip the dialogs a user sees (the Declare Property form, the class-name box, the Code Explorer's confirmations) and call the code underneath instead, so the menus and dialogs themselves go untested. Tests should drive the real menu items and answer the boxes as a user would. That means running actions as in the editor, not under a test runner, and stopping cleanly when a menu is still open.

Today FragmentTests has a private AsInTheEditor that uses reflection to clear CodeContext's _executedFromTest flag while an action runs, then puts it back. MacroTests repeats the same reflection inline around setting ThisApplication. Now MenuButtonTests also needs that, because under a runner the menu leaves Declare Property disabled. So I am moving the helper into the shared Editor module as a Friend Sub and calling it from all three places. The Try/Finally restores whatever value the flag held before, so a failing action cannot leave the runner flag cleared for later tests.

Clicking real menu items raises a second problem. Editor.Stop can run while a button's menu is still open. Under Mono, that menu's class menus would then fail to paint beneath a later modal box. So Stop first closes QuickMenu.LastButtonMenu's MenuStrip, the way a click elsewhere would, and only then shuts the add-in down. The null-conditional calls cover the case where no menu was ever opened. The tests should pin down the full Declare Property text written into the class module, and the titles of the messages shown when a class name is refused.